The bar still changes some visible controls from background threads and timers instead of from the UI thread. Highlighting a newly added button, renaming a button when its window title changes, and refreshing the tray image all happen off the UI thread, even though adding, removing and laying out buttons already go through the UI thread. These direct changes can race with layout and leave the bar wrong or unstable, especially under Mono. Every change to the shown buttons and the tray image should happen on the UI thread. The comment in the constructor should describe the rule accurately.

The constructor sets CheckForIllegalCrossThreadCalls to false. Its comment says that adding, removing and laying out buttons go through Invoke. Several other UI changes do not. After AddTaskbarButton succeeds, the new-process handler and the automation window-opened handler call SetButtonHighlighted(taskbarButtons.Count - 1) straight from their own threads. The title-polling code assigns the label's Text directly when FirstPart(s) differs. The tray-capture routine sets systrayBox's Location, Width and Image from wherever it runs. These writes can land while the UI thread is laying out the same controls.

I could turn the cross-thread check back on, but other code still touches controls directly, so that would throw elsewhere. Instead I'll wrap each of these writes in a synchronous Invoke, which matches how adds and removes already work. I'll also reword the comment so it says that whatever changes the shown buttons and the tray image goes through Invoke. I prefer Invoke to BeginInvoke here. The calling thread then waits, so the captured button, s and system bitmap stay valid, and the highlight follows its add in order. With Invoke, taskbarButtons.Count - 1 is read on the UI thread at call time. If another thread adds a button in between, this would highlight that one instead, which is probably harmless but worth knowing. The Text comparison still reads off-thread. That is only a read, so I'll leave it. Invoke on a disposed form throws, and the process watcher is never stopped, so that path still needs a look.

For the tests, exiting while the watcher is still sweeping away the "null" buttons that every process gets under Mono can end the runner. The helpers should wait until those labels are gone before quitting. A test should check that the buttons and tray image end up correct, with no cross-thread failures.